The front-wheel steering update holds its computed angle in a variable with a generic name, which makes the speed-dependent steering logic harder to read and review. The code should make clear that this value is the steering angle, while leaving steering behaviour unchanged.

Right now the steering update divides the rigidbody's speed by lowestSteerAtSpeed to get a factor. It lerps between lowSpeedSteerAngel and highSpeedSteerAngel with that factor and stores the result in tempValue. It then scales that value by -direksiyon.direksiyonEgim / 3000 * 30 and assigns it to both wheelFR.steerAngle and wheelFL.steerAngle. The name tempValue says nothing about what the number means, even though it is exactly the angle both front wheels receive. I'm renaming it to steerAngle so it matches the wheel property it feeds.

I'm only renaming. The lerp, the scaling expression and the assignment to both wheels keep the same order and arithmetic, so the result must not change. Because the variable is local to this block, nothing else in the class needs updating. A quick check that the front wheels get identical steer angles at a few speeds and direksiyonEgim values before and after is enough.